The cell and worksheet conversion code calls helpers whose names say nothing or point the wrong way. Some are short opaque names such as sk and cj. Others suggest behaviour they do not have: OpenFormulaArray, ParagraphContents, AddCellSize and CellAlignment. Reading ConvertCell or the sheet-content code means looking up each callee to learn what it really does, and the nearby comments repeat the misleading names. I want these private helpers named after what they do, with the comments agreeing, so the conversion flow can be followed and maintained. The generated output must not change at all.

ConvertCell first sends a progress message. It then calls AddCellSize with the column number and the column tag number, with both fixed arguments set to 1. That call writes into a temporary tree, and the tree's text is only used to help decide addAlignment. When addAlignment is true, ConvertCell calls CellAlignment with a long list of values: column, row, cell number, merge data, the format count twice, hyperlink style, font counts, cell styles, the conditional flag and pivot cells. Finally it sends every child node through sk with the column and row. Elsewhere in this file, cj produces the column part of the cell reference, and the row number is appended to that text. The sheet code calls OpenFormulaArray inside the worksheet part element, and then calls ParagraphContents for the next matching sibling with sheet id + 1.

None of these names describe the work. From the other partial-class pieces, OpenFormulaArray opens the worksheet element and writes its columns and sheet data, so it has nothing to do with formula arrays. ParagraphContents only forwards the next table to InsertSheetContent, with its generate-id as tableId, so it is not about paragraphs. CellAlignment gets far more than alignment inputs, which suggests it writes the cell elements themselves. AddCellSize works from the column tag number, and its output is only tested for emptiness, so "size" probably misleads. sk and cj carry no meaning at all. The names I intend to use are ApplyTemplatesCellContent, WriteColumnTagStyle, WriteCellElements, WriteColumnLetters, WriteWorksheet and InsertNextSheetContent.

I considered leaving the names alone and explaining each call in comments. The comments already try that, and they still repeat the bad names, so a reader keeps meeting two vocabularies. I also considered reshaping the helpers, for example by bundling the repeated TextRtfConstruction arguments. That would mix a behaviour-bearing change into what should be a pure rename, which makes review harder. So this is a rename only. Every argument list, the URIs, the "- 1" on the format count and the call order stay exactly as they are. I am also not trying here to make the addAlignment logic any clearer.

Because the class is partial and spread over several files, each rename has to reach the declaration and every call site, wherever they live. ParagraphContents and OpenFormulaArray are declared in another piece, and that piece also calls uh, which belongs to the same clean-up pass. The related renames of nk, nm, ng and vw in the workbook and conditional-formatting pieces follow the same pattern. The declarations of AddCellSize, CellAlignment, sk and cj still need to be located and changed to match. Before choosing each new name, I need to check that no other method in the partial class already uses it, since overload resolution could silently bind to the wrong method if the parameter lists happen to fit. I should also search for any string-based or reflective reference to the old names, though for private static methods that is unlikely.

The comments need the same care. The summary of ConvertCell, the remarks around the temporary tree and cellSizeTree, the addAlignment note, the ref comment, and the styleFile remark before the worksheet call all name the old helpers. They should name the new ones, so a later search for an old name finds nothing stale.

For verification, the build must succeed, which catches any call site I missed. Beyond that, converting a set of representative spreadsheets should give output identical to the current output. The set should include merged cells, multi-line text, hyperlinks, conditional styles, pivot cells and several tables, so the next-sheet path with an incremented sheet id runs. The progress messages should also stay the same and in the same order.